Users of the investment calculator have no way to see, for a single planning year, how the capital account (liquid assets) develops month by month, or which bookings the fictitious capital account received in that year. They need an Excel export for one chosen year. It should list, per month, the net balance, the desired purchasing power, the expenses, the difference between net balance and desired purchasing power, and the capital-account value from that year's Günstigerprüfung. Next to that it should list the year's capital-account payments of the displayed plan. Any year requested outside the planning period should be clamped into it.

Today the InvestitionsRechner produces an Ergebnis with one GuenstigerpruefungErgebnisse per planning year. Each of these carries monthly arrays: MonatsNettoSaldo, GewuenschteKauftkraft, MonatsAusgaben and MonatsKapitalKonto. The plan results, ErgebnisRuhestandsplanung and the selected variant ErgebnisRuhestandsplanungAusgewaehlt, carry a kkZahlungstrom whose _zahlungen list the capital-account bookings. None of this can be exported per year. The need is a single public method that takes a year and returns the bytes of an Excel workbook.

If the Ergebnis has no years yet, I call Berechnen first so the method works on a fresh calculator. I clamp the year between ErstesJahr and the last computed year, which is ErstesJahr plus Jahre.Count minus one. That way a UI slider or a stale value cannot index out of range; I would rather clamp than throw. I build two FipoDataTables, because ExcelHelper.ExportDataTableToWorksheet already takes a list of them and probably writes one sheet per table.

The first table has twelve month rows labelled "MM.yyyy". The difference column is MonatsNettoSaldo minus GewuenschteKauftkraft, the same quantity the existing test checks as the booking amount of a month. The second table filters the payment stream by Datum.Year. I take the selected plan and fall back to the base plan with ??, so the export shows the plan that is on screen. Values go through toEuroString, matching what the UI shows, rather than raw doubles; that trades numeric cells for consistency.

In the retirement start year, the months before retirement have zero desired purchasing power. The difference column then shows the full net balance for those months, which is correct. The payment stream ends with the month before the end of the planning, so the last year may have few or no bookings. In that case the second sheet just holds its header row. The monthly need computed elsewhere now also divides by the months with a need, but that affects only MonatsGewuenschteKaufkraft2, not the arrays used here.

A test should export a year beyond the range and check that it is clamped to the last year. It should also check that the first sheet has 13 rows including the header, and that the payment rows all fall in the requested year. At minimum, the returned byte array should be non-empty.